The bilinear interpolation in FeatureMap's feature lookup uses cryptic local names (dxh, dzh, _a, _x). The "z" in dzh doesn't even match the y axis it weights. The code should read clearly, so the math can be checked and maintained without guessing, and its behaviour must stay identical.

Right now the lookup takes the fractional offsets inside the cell as dxh = x - i and dzh = y - j. For each of the four channels, it blends values[0,0] with values[1,0] by dxh into _a, and values[0,1] with values[1,1] by dxh into _x. It then blends _a and _x by dzh. The names hide this structure. _x reads as if it were an x coordinate, and dzh suggests a z axis while the value comes from y. I rename them to fractionX and fractionY, which matches the existing comment about fractional parts used as bilinear weights. The two intermediates become row0 and row1, after the second index they share.

This is a pure rename. Every expression keeps the same operands, order and float cast, so the results should be bit-identical. Sibling files are getting the same cleanup of opaque locals. A test should pin the interpolated output at cell corners, where the result equals the corner sample, and at the cell centre, where it is the average of the four samples. The test should also cover the non-interpolated branch, so both paths are checked as unchanged.